The tag lookups in the EntityTags code no longer compile. They call GetAllEntityByValues with the record count passed by `ref`, but that method now returns the count as an `out` parameter. The two lookups, by tag name and for whether a tag exists, need to build again and behave as they did before.

Both call sites in EntityTags declare `int Count = 0` and then pass it with `ref` to GetAllEntityByValues. They give a single value for the "TBName" field, sort and join arrays that each hold one empty string, and zeros for paging. Afterwards they branch on `Count > 0`. One loads the first row through SetEntity. The other returns true when the tag exists. The shared query method now reports the count through an `out` parameter, so a `ref` argument is a compile error. The fix is to switch the argument modifier to `out`.

Changing the branching logic is unnecessary. The count the method writes is what the callers read, and `out` guarantees it is assigned. The `= 0` initializer becomes redundant, but it does no harm. Other callers of GetAllEntityByValues across the project probably still use `ref` and need the same edit, so I still need to grep for them. A test should cover both a tag name that is present and one that is absent. The present name must load the entity and make the existence check return true. The absent name must take the else path and return false.